Enemy movement copies its whole waypoint list into a new array every frame, once for each live enemy, just to read how many waypoints there are. The stats lookup also converts the enemy ID before passing it. This creates needless garbage and clutter. Enemies should follow their routes exactly as they do now, without the per-frame copies.

In the movement update, `posMove.ToArray().Length - 1` is evaluated on every frame. It guards the `i++` step so the index never goes past the last waypoint. On looping maps it also indexes the last waypoint to decide when to reset `i` to 0. Each call allocates a fresh array the size of the route, which then becomes garbage. `posMove` is a list, so `Count` gives the same number with no copy. Using it keeps both the bound and the loop-reset check identical: the index still stops at `Count - 1`, and the reset still fires within 0.001 of the final point. The start-up rule that the route needs at least two waypoints stays as it is. `EnemyEffectAppear` uses the same pattern, so it gets the same treatment.

In `Start`, `CSVReader.getMonter(ID.ToString(), this)` converts the ID before the lookup. I want to pass `ID` directly. I still need to check that `getMonter` accepts that type and matches on the same key; otherwise stats would silently stop loading. A test should confirm that enemies still advance through every waypoint and halt at the last one. It should also check that looping enemies restart from index 0 and that CSV stats still apply.